Converting a string trinket whose value is null to a boolean throws instead of giving false, as empty text does. Separately, asking for a buffered binary stream from a record's data can hand back a plain binary stream of the wrong type. Both conversions should yield the requested result.

In the string-to-boolean branch, the expression compares `str.Value` to "0" and then calls `ToUpper()` on it. The empty-string check comes last. A null value passes the "0" comparison and then fails on `ToUpper()`. I want null treated like empty, so I will move a `string.IsNullOrEmpty` check to the front of the condition. That short-circuits before any method call on the value. The rest stays as is: "0", "false" and "no" in any case give false, and any other text such as "off" gives true. A test should check that null and "" both give false, and that "No" and "off" keep their current results.

In the binary stream branch, `type` can be `BinaryStreamTrinket` or `BufferedBinaryStreamTrinket`. The record path always returns `record["data"].Convert<BinaryStreamTrinket>()`, even when the caller asked for the buffered type. I will keep that result only if `type.IsInstanceOfType` accepts it. Otherwise control leaves the try block and probably reaches whatever conversion follows the empty catch; I still need to confirm that later path handles the buffered case properly. A test should request `BufferedBinaryStreamTrinket` from a record with a "data" key and check the type that comes back.